The lazily cached settings getters in the workflow configuration classes test their cache with `string.IsNullOrEmpty(field) != false`. That is a double negative that means nothing more than "is null or empty", and it makes every getter slower to read and easy to misread as the opposite. One getter even carries a comment whose only job is to explain it. I want these checks to read plainly across the configuration code, with no change in behaviour: each value should still be loaded from the settings file on first use and reused afterwards.

Each cached property here follows the same shape. It has a static string field. The getter checks whether that field is null or empty, and if so it creates an `XmlDocument`, loads the file named by `ConfigurationManager.AppSettings["MiberaWorkflowConfiguration"]`, and reads the value into the field. It then returns the field. The guard is written as `string.IsNullOrEmpty(x) != false`. Because `IsNullOrEmpty` returns a plain `bool`, comparing it with `!= false` gives exactly the same result as the call on its own. The branch runs when the cache is null or empty and is skipped otherwise. Nothing is wrong at runtime. The problem is readability: the reader has to undo a negation to find out when the file is reloaded.

The fix is to drop the comparison and use `string.IsNullOrEmpty(x)` directly as the condition. The other tempting rewrite is `== true`, but that only swaps one redundant comparison for another. Inverting the check into an early return would also work, but it would restructure every getter for no gain. Keeping the existing if-block and simplifying only its condition leaves the body of each getter untouched, which keeps the edit mechanical and easy to check. The `sProcessMultiApproval` getter has a comment whose whole purpose is to explain that "!= false" means true. I'll shorten it to say the branch runs while the cache is null or empty. Once the expression reads that way itself, the old wording no longer has anything to explain.

The pattern is repeated across many getters in this file, from `sProcessMultiApproval` and `errorLogPath` through the attachment, stamp, signature, runtime and employee-photo paths, `submitWorkflowUrl`, the HTML form paths, `sHtmlGenerationServicePath`, `sEncryptPassword`, `sInternalURL` and `sExternalURL`. It also appears in at least one sibling configuration class, with `uploadServiceURL`, `scannerLocation`, `faxServiceURL` and the inward and outward file paths. I'll search the whole namespace for `!= false` so no getter keeps the old form. While I'm in these classes I'll tidy a few nearby readability problems of the same kind. One is a redundant `.ToString()` on the AppSettings string passed to `doc.Save`. Another is the name `prop` for a query that actually yields field names. A third is the name `node2` where there is only one node. The last is the "omol" typo in doc comments, which should read "xoml". All of these leave behaviour unchanged.

On edge cases, the meaning has to stay exactly the same for both null and the empty string. `string.Empty` is how several of these fields appear to be initialised, and both null and empty must still trigger the load. Since the new condition is literally the same boolean, that holds. Also, a setting whose configured text is empty still causes a reload on every access, as before. I'm not changing how caching works, only how the condition is spelled.

Nothing outside these getters needs to change. The public property names and return values are the same, so callers are unaffected. I'll still build the solution to confirm every edited getter compiles.

A test should pin down the contract rather than the syntax. Point the `MiberaWorkflowConfiguration` app setting at a small XML file. Read a property such as `ErrorLogPath` or the attachment path and check that it returns the text from the file. Then change or remove the file and read the property again, checking that it still returns the cached value. Because the fields are static, such a test probably has to run first in its process or reset the field through reflection so it starts from an empty cache.